HomeMove in the HXGripper_HC driver works, but its locals are called num2, num3, num4 and num5. A reader has to trace every use to learn which holds a register value, which counts retries and which sets how many homing passes run. A comment also refers to one of these names. This makes the homing sequence hard to review or fix, which matters because it drives real axes, retries, and can run twice. I want the locals to say what they hold, with the comments matching. Homing behaviour, register addresses, retry limits, timeouts and return codes must stay exactly as they are.

HomeMove works like this today. For an axis named Y_Roller it first switches mode and reads register 18010 until it returns 2. It stops early on IsStop and gives up after three tries with -1. Then it loops up to num4 times. Each pass starts homing and reads 17551 until it sees 1, again with a three-try limit. It then polls 17552 and 17551 every 100 ms while 17552 reads 0, 17551 reads 1, no read failed and no stop was requested. The stopwatch started at entry sets the overall timeout. If the axis settles more than 2 units from zero, num4 is set to 2. At the end it reads 17553 and returns only the read status.

The problem is readability, not behaviour. num2 holds the value of whatever register was last read, so it gets 18010, 17551, 17552 and finally 17553. num5 holds the 17551 value during the poll loop. num3 is a retry counter that is reset to 0 after each phase. num4 is the pass count. None of that can be seen from the names, and the comment "num4 only grows to 2" ties the explanation to an opaque name.

I will rename num2 to readValue, num5 to startValue, num3 to tries and num4 to passes, and fix the comment to match. readValue is deliberately generic, because it is shared across four registers. Giving it a register-specific name would be wrong for three of those four uses. startValue fits the 17551 reading, which the comments describe as still being 1 while homing runs. I am leaving num alone. It is the status code threaded through every return, and it probably appears in parts of the method I am not touching, so renaming it widens the edit for little gain.

The repeated "write, read back, count tries up to 3" blocks invite pulling them out into a retry helper. I am not doing that here. A helper would have to carry IsStop handling, the reset of tries, the -1 on exhaustion, and the one-second sleep that follows. Any mismatch there would change timing or return codes on hardware. A pure rename keeps the control flow identical and makes a later restructuring easier to review.

Some details have to survive the rename exactly. The for loop re-evaluates i < passes on every iteration, so raising passes to 2 during the first pass still produces the second pass. passes must remain the loop bound and not be copied into a local before the loop. tries must still be reset after the mode-switch phase and after each start phase, or the second pass would inherit a used count. The poll condition must still compare readValue to 0 and startValue to 1. The final read of 17553 must still write into readValue and return num.

A test should pin down behaviour, not names. With a fake register reader, it should check that Y_Roller returns -1 when 18010 never reads 2 within three tries. It should check the same for 17551 never reading 1. A final position beyond 2 units should trigger exactly one extra pass and no third. An exceeded timeout should end the poll, and the return value on success should equal the status of the 17553 read. Whether such a seam for register reads already exists still needs a look.